Opening the Last Stage page, or a jersey page, blocks until its standings feed has downloaded. If the feed is unreachable or returns something that is not XML, the page fails with an exception instead of opening. Pages should open at once and show that they are loading while the feed downloads. The rankings should appear when the data arrives. When the download fails or the response is not XML, the page should stay open and empty, and the busy indicator should clear.

Right now the LastStageViewModel constructor calls GetTimeJerseys, which calls WebClient.DownloadData synchronously and then runs XElement.Parse on the result. Building the view model therefore waits on the network, and any WebException or XmlException propagates out of the constructor, so the page cannot even be created. The WebClient is also never disposed. JerseysViewModel.GetData has the same problem.

I'll make GetTimeJerseys async void and switch to DownloadDataTaskAsync inside a using block. The constructor returns right away; Rankings gets assigned later when the data arrives. IsBusy is set before the download and cleared in a finally block. I'll catch only WebException and XmlException and return early, so Rankings stays null. Because Rankings is now assigned after the page is bound, it needs a backing field and a setter that calls SetPropertyChanged, so the UI notices the assignment.

In the jerseys view model the download methods can return Task, and GetData owns the busy flag and the catch, since it is the single entry point. The last stage has only one fetch, so async void there is the fire-and-forget boundary. A test should show that both pages open immediately against a proxy that never answers, with IsBusy true and Rankings null. Once the feed is withdrawn, or an HTML body is served instead, IsBusy should become false and Rankings should stay null. The existing ranking tests will need to obtain the view model through a helper that waits for loading to finish.